Loading error conditions and error exceptions from the database works, but it is wasteful and brittle. After each row is encoded, the type code is read back by decoding the whole string again, only to decide which subclass to build. The level is a bare integer with a comment saying Node = 100, NodeGroup = 200, Owner = 300, so nothing ties it to the real level codes. The "every requested select tag is present" check is copied into both the node class and the error-condition class. I'd like each row's type known without re-decoding, the level taken from the real codes, and the tag check kept in one place.

Today `GetEncodeStrings` in `TBLEncoder` reads each A11T or A21T row. It works out the level as a plain int: 100 when the node ID (column 001) is non-empty, 300 when the select tags (column 851) are DBNull, and 200 otherwise. It packs the fields into one encoded string and returns only the strings. The callers then have to recover the type. `TBLErrorCondition.doCreate` and the exception loader both call `Decode(...)[1]` and `ToInt` to pull out the value that was column 004 a moment earlier, and they branch on it. So each row is encoded, partly decoded and decoded again by the row class.

Column 004 is already in my hand inside the reader loop, so I'll hand it back alongside the strings. An out `List<int>` of type codes, kept index-aligned with the results, lets both loaders loop by index and switch on the code directly. I'll write the code once into the list and reuse the last entry in the encode array, so the two can't drift. I considered returning a list of pairs or a small struct instead. The out list keeps the return type unchanged and the edit small, and both callers live in this namespace.

For the level, I'll use `TBLErrorCondition.ErrorConditionLevelCode.Node`, `Owner` and `NodeGroup` with the same conditions as now. The comment will say that condition and exception level codes share their values, because the A21 path goes through the same expression. Whether the exception level enum really matches deserves a check. Encode receives an enum rather than an int now, so I need to confirm it encodes enums the way it encoded the int, or the decoders will read back something else.

The duplicated tag loop moves into an internal `ContainsAll(ownTags, selectTags)` on the encoder. Both `MatchSelectTag` methods call it, and their `using System;` imports fall away. `TBLDefineUp.NodeID` goes too. Tests should pin that an empty select-tag list matches, that a missing tag fails, that each row's type picks the right subclass for both tables, and that the decoded level is still 100, 200 or 300 in the three cases.